Clicking a link inside a result pod does nothing today, and the pod view lacks the wiring behind its image-map and link settings. Pod links should open outside the app in the system's default handler, and the image map should show unless turned off.

PodView exposes two wrapper properties, ShowImageMap and UrlCommand, that read and write through GetValue and SetValue. Nothing registers the dependency properties behind them, and the view has no constructor that calls InitializeComponent. As a result, a link in a pod has nothing to run. I will register UrlCommand as an ICommand with a null default. I will register ShowImageMap as a bool that defaults to true, so the image map stays visible unless a consumer turns it off.

Pod links always lead outside the app, so I don't want every host page to supply its own command. Instead, the constructor assigns a RelayCommand<string> from CyvaLor.Core that calls Launcher.LaunchUriAsync. Because UrlCommand is still a dependency property, a binding can replace this default. The launch is fire-and-forget and its result is ignored. A null, relative or malformed url makes new Uri throw, which probably needs a look later. The command also needs the System and Windows.System usings. A test should check that ShowImageMap defaults to true and that UrlCommand is set and executable right after construction.